Several names in the game board's UI code say something other than what they hold, which makes the layout and hand-state logic hard to follow. The horizontal extent of the 4:3 board is called a height. The flag that is true from the suit call until the hand is scored is called `prime`. The card area rectangle is spelled `boundry`, and the card taken out of a hand on play is called `stay`. These should be renamed to say what they mean, in this file and in the similar layout and lobby code elsewhere, with no change in behaviour.

In Initialize, the board computes `CommonGraphics.Render.Height * 4 / 3` and stores it as `boardHeight`. That value is a width: it is halved and subtracted from the screen centre to find `boardLeft`, and it scales the X and Width of every card area. Only the Y and Height use the render height directly. Anyone reading `boardHeight * 4 / 10` as a width argument stumbles, so I'll call it `boardWidth`. The dialog layout and the score box layout compute the same 4:3 band and have the same problem. There the names are `roundedWidth` with `centerX`, which actually holds a left edge, and `boxheight`. I'll rename those in step so all three read alike.

The bool `prime` has a summary comment saying it is true from the suit call until the hand is scored. It is set true in the dialog-close path after the suit is chosen and false when the score arrives. It gates three things: clearing `_trumpsPlayed`, lifting the card under `cursorPosition` for `PlayerPosition.Self`, and the sitting-out early return in CardsDealt. The word "prime" says none of that, and the comment "reset trump pile on primes" is puzzling. `_suitCalled` states the condition directly and matches the underscore convention of neighbouring fields like `_gameOver`. I'll reword that comment to say the pile resets between hands. The comment in the scoring loop that mentions the flag by name also has to follow.

`boundry` is a misspelling used as a local in the placement loop, in CardsDealt, and in the card-collection code. Each is its own local `Rectangle`, so renaming to `boundary` is mechanical. I need to catch every use in each scope, including the `x1` and `y1` calculations in the rotation branch, or the build breaks. In CardPlayed, `stay` holds either the last face-down placeholder (value 52) now given its real value, or the local player's matching card. `playedCard` names that. Its uses run through the tint, the `isTrump` reveal, both buffers, and the `BasicEffect` construction.

I'm keeping this to renames rather than also cleaning up the nearby oddities. The busy-wait loops on `_deletionBuffer`, the `new Random()` per call, and the fact that one line still reads `_cardArea[dest].Center.Y` instead of using the local are tempting. But touching them would change or risk behaviour in a change meant to be behaviour-neutral, and they deserve separate review. The same restraint applies in the lobby code. `_initalized` becomes `_initialized`. The seat indices `forwardIndex` and `reverseIndex` become `hostIndex` and `nextIndex`, since the first is the host's seat and the second is the seat after it, as the comment about Opponent1 describes. The arithmetic `(x + 1) % 4` and friends stays untouched.

`prime` is private and the locals are scoped, so no other files should reference them. Still, I'll search the project for `prime`, `boundry`, and `_initalized` in case a partial class or reflection-based access exists. All renamed names are non-public, so no serialization concern is likely.

Since nothing should change behaviour, a test should pin down layout and state, not names. The card areas for Self, Left, Right, and Across at a wide resolution should have identical rectangles before and after. At 1920x1080 the band is 1440 wide starting at x = 240, per the dialog comment. The lifted-card offset should apply only while a suit is called. The trump pile should clear once the hand is scored. Seat privacy assignment relative to the host's seat should be unchanged.